The drawing code that lays out the min/max gain tables, and several element classes, is hard to read. In the min-gain section of the plot routine, the local named MinPowerCumBlock holds the cumulative min-gain data, while the one named MinGainCumBlock actually holds the per-stage summary data. Elsewhere, locals called tmp, temp, Pow, Vrms or Vpk do not say what they hold, and casts are redundant. I want names that say what each value is and the clutter removed, so the code can be safely changed later. Drawn output and file contents must stay exactly the same.

In the min-gain part of the plot routine, two locals hold values taken from the two min-gain lists. MinPowerCumBlock is set from MinGainLevelsCumulative[stage - 1]. MinGainCumBlock is set from MinGainLevelsSummary[stage - 1]. So the name with "Cum" in it points at summary data, and the cumulative block carries a "Power" name even though it feeds gain figures too: the cumulative gain in dB, the compression, and the total dB range on the last stage. Anyone reading the line that divides thisMaxGainSummBlock.gain_ratio by MinGainCumBlock.gain_ratio would think it mixes summary and cumulative data, when it in fact compares summary with summary. The names are what is wrong here, not the arithmetic.

I'll make the min-gain names match the max-gain ones already in the method, thisMaxGainSummBlock and thisMaxGainCumBlock. The cumulative block becomes MinGainCumBlock and the summary block becomes MinGainSummBlock. The tricky part is that one old name is reused for a different meaning. I have to move the old MinGainCumBlock uses to MinGainSummBlock first and only then rename MinPowerCumBlock. Otherwise the two sets of uses merge into one and the output changes without any warning. After the rename, every Pout, Compression and cumulative gain_ratio read has to come from the cumulative block. The per-stage gain and the stage gain range read from the summary block.

I could instead leave the names alone and add a comment. But the mismatch would still sit next to the max-gain variables, so a real rename is the better fix. I'm also not touching the expression that scales MinGainCumBlock.gain_ratio by thisMaxGainSummBlock.Zload over Zsource, even though it mixes a min block with a max block's load impedance. Whether that is intended needs a separate look. A rename should not change the numbers.

The FontHeight assignments in both plot methods cast pictureBox.Height / 40 to int. Height is an int and the division is already integer division, so the cast does nothing. Since the old code stored the result of an int cast, FontHeight is probably an int field. Dropping the cast leaves the truncation and the font size unchanged.

The same cleanup goes through other files. Casts from double to double around fin, fout, flo, image frequencies and LO_Level can go. One hedge: if LO_Level is nullable or not a double, TheFile.Write(LO_Level) would pick a different overload and change the file format, so its type needs checking before I drop that cast. A tempfin local that is assigned and never read can go too. Then there are renames: tmp becomes TheFilter or bl, temp becomes Req in CalcMinLoss, and Pow/Vrms become comp_ratio/lin in the compression method. In the signal path, Vpk becomes Pin, since it is a squared-voltage times 1000 value passed to Compress, not a peak voltage. One property getter can return the new LPFilterClass directly.

The check that matters is that nothing changes. For a chain with min-gain levels, the strings drawn at each stage should match before and after. That covers dBm, V RMS, V PtoP, cumulative dB, stage dB, compression and the range in the seventh row. It should also cover the last stage, where thisMaxGainCumBlock is divided by the cumulative min block. A saved file should be byte-for-byte identical, and filter gains, image lists and compression results for fixed inputs should match the earlier values.